A box collider placed deeper than a direct child of a physics container ends up in the wrong spot in the simulation. Its collision floor is positioned and rotated relative to its own parent instead of the container, so particles fall through or rest at the wrong height. Mesh colliders already handle nesting correctly. Box colliders should land where they actually sit inside the container, whatever the nesting depth. Separately, a container that has been destroyed should not throw when a system setting changes later.

In the box-collider branch of the physics setup, the shape's transform comes from the collider's localRotation and localPosition, with the position multiplied by worldScale. Those values are relative to the collider's immediate parent. The comment there already admits the result lines up with the container only when the collider is a direct child. With any intermediate object, such as a "Coll" child that has its own offset, the parent's pose is dropped. The mesh branch avoids this by taking the world rotation relative to the container, Quaternion.Inverse(this.transform.rotation) times the world rotation.

I will make the box branch do the same. The rotation becomes the container-relative rotation computed from world rotations. The origin becomes this.transform.InverseTransformPoint of the collider's world position, still multiplied by worldScale. I prefer this to walking the parent chain and combining local transforms by hand, because it matches the existing mesh path. The two branches then behave the same, and the mesh comment no longer needs to contrast itself with the box branch. For a direct child, the new values should equal the old local ones, so existing setups stay as they are.

The other fix is in SZDXSystemSettingListener. The settings keep their subscribers, so the listener can run after the component is destroyed. Unity's overloaded null check catches this, so I will return early when this == null.

A test should put the box under a nested "Coll" object that has a vertical offset, drop a particle onto it, and check the resting height against the offset floor.